In the map render framework, callers need a tile's pixel rectangle within its image, or a region within the map surface, expressed as fractions of the containing size. Texture coordinates and surface placement work in that 0–1 space. Today each caller has to do the division by hand, which invites integer-division mistakes.

The extension class in the AxiomRenderFramework namespace already holds rectangle helpers, for example the one that yields perimeter points and returns nothing unless both sides are greater than 1. It has nothing that maps a pixel Rectangle into fractional coordinates. Both a tile's part of its image and a region of the map surface need that form, so I will add a Normalize extension on Rectangle that takes a Size and returns a RectangleF. X and Width are divided by size.Width, and Y and Height by size.Height. Each dividend is cast to float first, so the division is never integer division that would truncate to 0.

For edge cases, a zero width or height in the size gives infinity or NaN. I leave that to the callers and don't guard it. Rectangles that reach outside the size simply give values below 0 or above 1. A test should check that a rectangle equal to the full size maps to (0,0,1,1), and that a quarter tile in a non-square image produces exact fractions for each axis independently. The callers still need a look to switch them over to this helper.